The firmware record is defined twice: once in the global namespace, with the device id, version, hardware and RensaTor version limits and path, and once inside RensaTor.Common with the version-related members. The two copies duplicate each other and can drift apart, and callers must guess which one they are using. What I want is one firmware info type in RensaTor.Common that carries every attribute, including the device id and whether it was given. XML that sets any of these attributes should then read into a single object and write back out the same way.

Right now this file holds a complete, tool-generated RensaTorFirmwareInfo in the global namespace. It has the device id field and its Specified flag, plus Version, MinimumHardwareVersion, MaximumHardwareVersion, MinimumRensaTorVersion, RecommendedRensaTorVersion and Path, each as an XML attribute. A second RensaTorFirmwareInfo in RensaTor.Common declares the version fields again. The result is two unrelated types with the same name and overlapping members. The namespaced one probably lacks the device id, which is why that piece is worth keeping here.

I don't want to delete one copy outright or move every member into one file. Instead I'll make the type partial. The RensaTor.Common part keeps its class-level attributes (Serializable, DebuggerStepThrough, DesignerCategory) and all the version and path members, and I mark it partial. This file becomes the second part, in the same namespace, holding only the device id field, its Specified flag and their properties. That removes the duplicates and puts everything in one namespace. The members stay split in a way a summary comment can explain. I won't repeat the class attributes here. Serializable only needs to be on one part, and repeating attributes that don't allow multiples across parts fails to compile. I'll also drop the GeneratedCode marker, since the type is no longer a single generated unit.

Code that currently refers to the global RensaTorFirmwareInfo needs a look. It either needs the RensaTor.Common namespace in scope or it was already using the namespaced type without the device id. Other classes in that namespace are being built around firmware data, and they should probably settle on this one type.

The edge case to watch is the Specified pattern. When the device id flag is false, XmlSerializer must leave the attribute out on write and report it as unset on read. A test should deserialize an element that sets the device id and all six string attributes and check that every value lands on one RensaTorFirmwareInfo. It should then serialize an instance with the device id unspecified and confirm that attribute is absent while the others survive a round trip.